The runner test suite has no coverage for the cube levels (15 and 36), the turn level (17) or the river levels (20 and 40). Their scripts handle riding cubes, jumps and moves that must not overlap, blocks that only kill once the dog is off a cube, centre and box generation, turning and the outside-timer, rock and star spawning, star scoring with a 25th-star win, wall repetition and clearing of passed clones. None of this is checked, so regressions can land unnoticed. I want tests for each of these levels, written in the style the existing runner tests already use.

The runner test class already has a working pattern. A test loads a level through Scene.Load, adds the script under test with Scene.Add, gives it a collider via Scene.Box, and drives it with Engine.Frame, Engine.Run and the Scene.Hit and Scene.Hits helpers. Winning is checked with Scene.Won against the menu, victory, coin and reward objects. The countdown test just before the new ones ends with Scene.Shown checks on fallen and dogouter, and I mean to keep that vocabulary. Levels 15, 17, 20, 36 and 40 have no tests at all, and their scripts hold the most state-dependent logic in the runner set.

Levels 15 and 36 share a lot of behaviour, so I want small static helpers rather than copied bodies. Ride loads a level, drops a rider at height 4 and runs one frame. Cube hits a cube so the rider's outer transform becomes parented to it, then moves the cube and checks that the outer follows by 3 on x. Finish asserts the FINISH hit hides the button and wins the right level: 16 for hit15temp and 36 for BlockFinishTrigger. The 36 case probably means level 36 does not unlock a next level, and the test should pin that down rather than assume 37. Fall covers the block rule for both rider types. BLOCK 1 while on a cube leaves the menu hidden. Leaving the cube unparents the outer. BLOCK 2 then spawns a splash at y 3, hides outer and button, and shows menu and fallen.

The jump controller needs its own edge case. A second call to smallJump, bigJump or moveUP while an animation is running must be refused. After a small jump followed straight away by a big one, x must be 4.5, not 13.5. A second moveUP half a second into the first must still leave z at 10. The normal sequence checks the Jump and Idled animation states and the positions 4.5, 13.5 and 10. Animation components have to be added by hand before Scene.Dog, because the scripts probably fetch them in Start.

Cleanup logic is the same in kill15 and kill17. A road clone passed by the killer disappears after a delay of 1 second for kill15 and 5 for kill17. The template road must survive, and the maker's cubeno counter drops by one. That counter is static, so I set it explicitly before each check so the tests do not depend on order. A Passes helper takes the killer and a callback that asserts the lowered count. The callback runs after the killer moves back but before the delay, while the clone still exists. basemaker15 has randomness, so I assert ranges: one MAKE clone at x of 2 or more, between 0 and 5 boxes, and every box x between 2 and made.x minus 1. center15 should snap the dog to the cube's x of 7 with y and z at 0.

For level 17 I check that the button toggles the dog between yaw 90 and 0 and plays click1 then click2. The static collid17.kills flag should only turn true after the dog stays away for the full half second. A return to the track at 0.3 s has to reset the timer.

The river tests check the following. move20 advances 3 units per second and carries the water with it. It spawns 20 rocks on lanes -3, 0 and 3, with stars 6.5 ahead of some rocks. Star pickups score up to 24 without a win, and the 25th detaches the camera and hides the dog. A rock hit splashes at y + 0.6 and shows fallen. wallMaker20 clones the wall at z 40, and killAll20 clears clones but not named originals, while decrementing rockno. game40 pays on every win, for 50 coins after two runs, and never sets lvl. Reloading via Application.LoadLevel inside that test shows the payout is not a one-time unlock.